The save and load methods of Data_reader_write copy the incoming path into a local variable, path_, and use only the copy. This happens three times, in both branches of the save method and in the load method. The copy does nothing, and it makes readers wonder whether the path is changed somewhere along the way. I want these methods to use the path directly, with file writing and reading behaving exactly as they do today.

The save method checks existornot(path). In each branch it assigns path to a local path_, gets the UTF-8 encoding, opens a StreamWriter on path_ with append set to false, and serializes this. The load method makes the same copy before opening a StreamReader on path_ with UTF-8 and no encoding detection. It then wraps the reader in an XmlReader that ignores DTDs and has no resolver. path_ is never changed, so it is a pure alias for path. I'll drop the three locals and pass path straight to the StreamWriter and StreamReader constructors. Everything else stays as it is: the encoding, the append flag, the reader settings, and the comments.

Both branches of save now do the same thing. Folding them together is tempting, but that is a separate cleanup, and I'll keep this change to removing the alias. Nothing outside this file depends on a local, so nothing else needs to change. A test should save an instance, load it back through the same path, and compare the fields. It should cover both a new file and an existing one, and check that overwriting still replaces the whole file rather than appending to it.